Message pop-ups that only need a single acknowledgement button are requested with a mix of enum values: `OK`, `CLOSE`, `Close`, `ButtonOk`, `Retry`, `PopInStack` and `TheBestLastPopUp`. The button actions for these simple notices should be consistent. Every such notice should use one agreed single-button action, so the pop-up code is easier to read and maintain.

In the edit-name view, two text-change handlers trim `box.Text` and check whether the count exceeds 20. If it does, they show a notice with `EPopUpActions.OK` and set `e.Handled`. Other callers pass `Close`, `CLOSE`, `ButtonOk`, `Retry`, `PopInStack` or `TheBestLastPopUp` for what are plainly single-button notices. These overlapping members are probably the cause of the inconsistency. I settle on one member, `EPopUpActions.Ok`, and point every simple notice at it. Keeping `OK` and aliasing the others would leave the same confusion in place.

Here only the enum argument changes. The title, message text, the 20-character check and `e.Handled` stay as they are. If the old members are dropped, every caller has to move to `Ok` or the build fails. That includes the Retry-style call, which keeps its navigation callback. The pop-up factory's handling of `Ok` still needs a look, to confirm it renders one dismiss button. A test should pin down that exceeding the limit raises one `Ok` notice and marks the event handled.